Some of the episode helpers for building paths and ids, namely the puzzle data bundle URL, the cutscene file, the trailer id and the bonus-puzzle check, can only be called as static methods with the episode id passed in. Callers working with an episode id string want to call them directly on that id, as `episodeId.GetCutsceneFile(cutsceneId)`. That reads better, and the existing static calls must keep working.

Today `GetPuzzleDataBundleUrl`, `GetCutsceneFile`, `GetTrailerId` and `IsBonusPuzzle` take `string episodeId` as a plain first parameter. Callers therefore have to name the constants class at every use. The most direct fix is to put `this` on that first parameter so each becomes an extension method on string. The method bodies stay as they are: the string formats, the lookup through `AssetFormats.GetAssetFormatForEpisode(episodeId)`, and the bonus check on `Path.GetFileName(file)` that ignores folders. Extension methods can still be called in the static form, so current call sites keep compiling, and I can move them over whenever it suits. Extension methods need a non-nested, non-generic static class. I should confirm the enclosing class meets that, which is probably so since its members are all static helpers.

One cost is that these methods now show up on every string in this namespace's scope, which is acceptable for helpers named after episodes. An extension call on a null string does not throw at the call itself, so null handling stays whatever the method bodies already do. A test should check that the static and extension forms give the same results. For `IsBonusPuzzle`, it should also check that a bonus puzzle file path with folders in front is still recognised by file name alone.